The file-type info object offers only 16×16 and 32×32 icons for an extension. The file manager also needs a 48×48 icon for larger views, so it can show files at that size without scaling a smaller icon up.

Today the nested class in FileTypeInfo takes an extension, trims and lowercases it, and strips a leading dot. It sets Popis to "Soubor " plus the uppercased extension. It fills Ikona_16_16 and Ikona_32_32 with the WinLogo system icon at those sizes. A caller that wants a bigger icon has no property to read, so it would have to resize the 32×32 one itself, and that looks poor.

I'll add a read-only Ikona_48_48 property and set it in the constructor the same way as the other two, from SystemIcons.WinLogo at 48×48. That keeps the three sizes consistent rather than building the large one on demand elsewhere. Whether the Icon constructor returns a real 48-pixel image from WinLogo, or the closest size it has, still needs a look. Callers that pick an icon size, probably the list view in the file manager, may need updating to use the new property. A test should check that Ikona_48_48 is not Nothing and that its Width and Height are 48.